The document windows (sale, purchase and warehouse) still depend on the Vendo.Core.Windows namespace for their menu-export attribute. We are dropping the Vendo.Core dependency, so these windows need to keep registering in the app menu without it. Otherwise they would stop compiling or stop appearing in the menu.

Right now SaleDocumentsWindow, PurchaseDocumentsWindow and WarehouseDocumentsWindow are marked with [Framework.VendoAppWindowExport()]. That short name resolves through the using for Vendo.Core.Windows and the enclosing namespaces. The export attribute now lives in Allaren.Framework as an ExportAttribute for IAppWindowDefinition. AppWindowsProvider lists the windows it finds through that attribute. Once the Vendo.Core.Windows using is gone, the bare "Framework." prefix would be ambiguous or would not resolve from TalteZa.Windows. So I'll write the full Allaren.Framework.VendoAppWindowExport name and remove the stale using.

I could add a using for Allaren.Framework and shorten the attribute instead. But the ClientsWindow file already uses qualified forms like Allaren.UI.Windows.VendoAppWindowBase, and the full name keeps the attribute's origin clear. ClientsWindow gets the same treatment. DocumentsWindow itself probably needs a look to check that it still builds on the new base. A test should confirm that the three document windows are still exported as IAppWindowDefinition and appear in the menu with their captions.